The volley angle setup in the skill coroutines uses bare radian literals (0.3926991 and 0.2617994). The comments talk in degrees, so nobody can check the numbers against them at a glance. I want the angles written in the degrees the comments describe, so tuning is easy and the behaviour stays the same.

Today the eight-shot volley sets baseAngle to 0.3926991f and Skill7 sets it to 0.2617994f. The surrounding comments explain them as half of 45 degrees and half of 30 degrees. The shot angles come from odd multiples of baseAngle: the comment writes (1+2i)*baseAngle for i = 0..7. So 22.5 degrees gives 22.5, 67.5, … 337.5, and 15 degrees gives 15, 45, … 345. The literals are those values in radians, but a reader has to convert by hand to confirm that. Anyone retuning a spread would likely have to hand-compute a new float.

I'll write them as 22.5f * Mathf.Deg2Rad and 15f * Mathf.Deg2Rad. That matches the comment wording directly. The product is a constant expression folded in float at compile time, so it may differ from the old literal in the last bit. That is harmless for shot directions. I'm not introducing named constants or changing the loop math. waitSeconds stays as it is. A test could assert that the first shot angle of each volley is 22.5° or 15° within a small tolerance.